Closing a streaming session can disconnect a different session from the one it clears when another session opens at the same time, which leaves a session open and unmanaged. Also, the Open state handler can report the wrong session's server timestamp, or fail if the session field is already cleared.

The close path probably reads `_session` into the local `s` before taking the lock. It then re-checks `_session` for null inside the lock, unsubscribes `StateChanged`, clears the field, and disconnects `s` further down. If an `OpenSession` runs between that first read and the lock, `s` and `_session` refer to different sessions. The new session then gets unsubscribed and cleared but never disconnected, while the stale one is disconnected instead. Reassigning `s = _session` inside the lock, right after the null check, makes the cleared session and the disconnected session the same one. I prefer that over moving the whole close sequence under the lock, because the disconnect probably should not run while the lock is held.

`StateChanged` has a similar problem. On `StreamState.Open` it reads `_session.ServerTimestamp`, but `_session` may already be null or point to a newer session by then. Casting `sender` to `StreamingSession` reads the timestamp from the session that actually raised the event. Tests should cover a close racing an open, where the newly opened session must end up disconnected, and an Open event arriving after `_session` is replaced or cleared.